The redirect refusal in the installer payload download is hard to read. It names 307 twice under two different aliases and checks 308 as a bare number cast to int. I want the same set of redirect statuses refused, written once each with named values, so a reviewer can see at a glance which codes are rejected.

Right now the check compares the status against Moved (301), Redirect (302), RedirectKeepVerb, RedirectMethod (303) and TemporaryRedirect, plus a `(int)response.StatusCode == 308` comparison. RedirectKeepVerb and TemporaryRedirect are the same enum value, 307, so one of those comparisons does nothing. The 308 case only uses a literal because it has no named member in the list. The refused set is therefore 301, 302, 303, 307 and 308. I want to keep exactly that set: drop the duplicate alias and write 308 as `HttpStatusCode.PermanentRedirect`.

I'm not collapsing this into a 3xx range test. That would also catch 300, 304 and 305, which would change which responses return 20 here rather than failing later at the URI, media-type or length checks. `PermanentRedirect` only exists on newer target frameworks, so I still need to confirm the project targets one where it is defined. A test should feed each of 301, 302, 303, 307 and 308 and expect 20 from this early exit. It should also confirm that a non-redirect status still reaches the later header checks.